Exporting mail backup users to XML crashes when no filter column is given, because a null or empty findColumn cannot be looked up. An empty findColumn should export every MailBackupUser unfiltered, so callers can do a full dump without a special path.

Right now the method resolves findColumn with XmlSerializationType.GetProperty before it opens the XmlChunkWriter. If findColumn is null, that lookup probably throws. If it is empty, it probably returns null, and the later findColumnProperty.GetValue call fails on the first user. Either way, asking for "no filter" ends in an exception rather than a full export. I could add an overload or a separate method that serializes everything, but the loop and batch writer would be the same. So I'd rather treat a null or empty findColumn as "match all": skip the reflection lookup, and short-circuit the Equals check so it never touches findColumnProperty.

With an empty column, findValue is ignored. A non-empty name that isn't a property still fails as before, and the exact-boxed-type note on Equals still applies when filtering. Tests should cover three cases. A null findColumn and an empty findColumn should each serialize every user. A valid column with a matching value should still filter as before.